Two problems in the expression engine's Variant type. First, dividing an integer-like value (Int64, an enum value, or UInt64) by a Decimal zero does not behave like dividing a Decimal by zero. A Decimal dividend with a zero divisor yields the divide error value, but these integer dividends over a Decimal zero do not. Both cases should return the same divide error. Second, converting a Float Variant to an integer type gives a value built from the float's raw bits, not its number, so 1.0f does not become 1. That conversion should produce the correct number.

In operator /, integer dividends are divided as doubles when the divisor is a double, so x/0 gives Infinity or NaN. When the divisor is Decimal, though, the Int64, EnumValue and UInt64 branches cast the dividend to decimal and divide directly, with no zero check. The header comment says Decimal dividends return an error on a zero divisor. The mixed integer-over-Decimal path has no such check, so a zero Decimal divisor probably reaches the decimal division operator and throws instead of giving an error value. The fix is to test b.Decimal against decimal.Zero in each of those three branches. When it is zero, return Variant.InvalidOperationArgumentError_Divide, which is presumably the same value the Decimal-dividend branch uses. I'll also update the header comment so the documented rule covers this case. I'm not switching these branches to double division to get Infinity. Keeping decimal precision for a Decimal divisor matches how the rest of the Decimal handling works.

The second issue is in the Float conversion. For the Bool, Int32 and Int64 targets, the code builds the new Variant from the Int64 field. Because the fields overlap, that reads the float's raw bits, and the existing comment admits it. I'll use Convert.ToInt64(Float) instead. That call converts the numeric value, rounding half to even and throwing OverflowException when the value is out of range. That matches the UInt64 case just below, which already uses Convert.ToUInt64(Float). I'll rewrite the comment to describe the rounding and overflow behaviour rather than the bit reinterpretation.

For edge cases: a negative-zero Decimal should still count as zero under the != comparison. A nonzero Decimal divisor still gives a decimal quotient. On the conversion side, NaN or out-of-range floats will now throw where before they silently produced garbage. Callers of the conversion may need checking to see how they handle that exception.

Tests should cover Int64, enum and UInt64 values divided by Decimal zero and confirm each returns the divide error. A nonzero Decimal divisor should still return the exact quotient. For conversion, 1.0f to Int64 should give 1, 2.5f should give 2 and 3.5f should give 4, and an out-of-range float should throw OverflowException.